The migration from the old SQLite database to the new store is hard to maintain. It hardcodes the old database file name as a string, separate from the name the SQLite context uses, so the two can drift apart and the migration would then miss the old file. The mapping helpers also have misleading parameter names: a misspelled settings parameter, and a playlist parameter named as if it were a media file. Please tidy this up so there is one source for the file name and the mappings read correctly. Migration behaviour must not change.

The constructor builds `_sqLiteDbFilePath` by joining `environmentInfoService.ApplicationDirectory` with the literal "SyncAgent.db". The comment above it says the old database is looked for only under that name in the application directory. The SQLite context, `SqLiteDbContext`, exposes a `DatabaseName`. The file name is therefore written in two places, and only the context's copy is the one that actually opens the database. If the context's name changes, the migration keeps looking for the old file, finds nothing, and quietly skips the data it exists to carry over.

I will build the path from `SqLiteDbContext.DatabaseName` rather than keep the literal and add a comment or a shared test to watch for drift. A reference stays correct by construction, while a duplicated string only stays correct if someone remembers it. `DatabaseName` probably already exists and is reachable from here, since nothing else in the project needs to change for this. Before relying on it I still need to confirm two things. First, that it is a bare file name and not a path or a connection string, because `Path.Combine` would behave differently with a rooted value. Second, that its current value is exactly "SyncAgent.db", so the path the migration probes stays the same. The comment naming SyncAgent.db can stay as long as that holds.

The rest is readability inside the private static `CreateFrom` overloads. The settings overload takes `setingsSet`, a misspelling used throughout the mapping: the access token, password, email, first name, fingerprint handle, the four app-settings flags, `UpdateTimestamp`, and the music source type and folder. I will rename it to `settingsSet` everywhere. The playlist overload takes a `SqLiteMediaPlaylist` but calls it `sqLiteMediaFile`, which is easy to confuse with the media-file overload just above it. It becomes `sqLiteMediaPlaylist`. Both these parameters are private, so the renames cannot affect any caller.

In the media-file and playlist overloads, the result is stored in a local and returned on the next line. That local adds nothing, so both methods will return the object initializer directly. I am not collapsing the settings overload in the same way. It picks between `MmcInternalUser` and the token-based user depending on whether the access token is empty, then sets shared fields on whichever was created, so its local variable is actually needed.

Every mapping must stay the same. An empty or null token still yields an internal user with the stored password and `IsHashedPassword` set to true. `LastLoginDate` is still set to `DateTime.Now`. The synchronization source is still assigned only when `MusicSourceType` is not `SqLiteSyncSourceType.None`. For playlists, `TmusicId` and `Deleted` go on the link, and `Name` and `PlayerPlayListId` go on the nested `MediaPlaylist`. I am not touching any of this logic, only the names and the returns.

For tests, the useful thing to pin down is that the probed path equals the application directory combined with `SqLiteDbContext.DatabaseName`. Then a future rename in the context cannot silently break migration. The easiest check is a stubbed environment service and an old database file placed in that directory, confirming the migration finds it. It is also worth running the existing migration tests, or adding some if there are none, that feed known settings, media file and playlist rows through and compare the resulting users, files and playlists field by field. That confirms the renames and direct returns changed nothing, including the branch with an empty token and the branch where the source type is `None`.